Clean up two spots in the main form's code. The exit menu handler declares a local copy of the MDI children array that nothing uses, and the device-change message handler stores the message's WParam in an extra local only to switch on it. Remove this dead code so it no longer invites confusion or compiler warnings, with no change in behaviour.

In ExitToolsStripMenuItem_Click, `forms` is assigned from MdiChildren and then never read. The exit decision rests on isProcessFormWaiting() and the code after it, so the local is dead and the compiler probably flags it as unused. Reading the MdiChildren property has no side effect the handler relies on, so I can simply delete the declaration. I still need to check the rest of the method body for any later use of `forms`.

In the override that handles WmDeviceChange, `Wparam` is copied from m.WParam and used only as the switch expression. Switching on m.WParam.ToInt32() directly does the same thing. The capitalised local name also clashes with the usual naming style, which is another reason to drop it. Each case branch and the call to the base handler stay as they are, so which codes get forwarded does not change. Because nothing observable changes, no new test is needed beyond confirming the build and the existing behaviour.